The database helper extension methods create a command object for every SQL execution and never dispose of it. This can leave provider resources held until garbage collection runs. Each command should be released as soon as its method finishes, whether the call succeeds or throws.

In two of the execution helpers in ZALRAZO.Extensions, the method checks that the connection and SQL are present and then gets a command from conn.GetDbCmd(sql). It sets CommandTimeout to timeoutSeconds, adds the supplied parameters and runs the command. Nothing ever disposes that command, so whatever the provider attaches to it waits for the finalizer. The cost grows with how often these helpers run. I only need the command to live for the rest of the method, so a C# 8 using declaration on the local is the smallest fix. It needs no extra nesting and disposes the command on every exit path after it is created, including the execution exceptions thrown inside these blocks.

One thing I have to check first is whether either method returns something that still needs the command after the method ends, such as a data reader or an adapter-filled object that reads lazily. If so, disposing early would break callers. The other helpers in this file and in related files probably follow the same pattern and need the same review. The language version has to support using declarations. A test should run each helper repeatedly, confirm the results are unchanged, and check that the command is disposed when the helper returns.